The product import in the PIM subscriber has two faults. A ProductContent field whose name differs only in letter case is handled as an ordinary translated property, not as language-specific content. A product document that arrives without a language code fails the import. Both cases should import correctly.

In the product handler, the check that sends ProductContent translations to language-specific content compares property.IscField to ProductContentPropertyName with a plain ==. If the PIM sends the field name in any other casing, the check misses. The translations then fall through to the normal TranslationProperty path. I plan to use the project's EqualsIgnoreCase extension so this one comparison ignores case. I have not checked whether other field-name comparisons in the handler have the same weakness, so that still needs a look.

For product documents, LanguageId comes from languages.TryGetValue(productMedia.Language, ...). If languages is a normal dictionary, a null key probably throws. The intended result for a code that isn't found is already null, so I will check for a null Language before the lookup and let it fall to that same null outcome. Tests should cover two things: a mixed-case ProductContent field produces content rather than TranslationProperty rows, and a document with no language saves with a null LanguageId.